When the report is generated, the organization, approver, coordinator, author, factory and city values from the configuration go straight into the document's XML. If one of them holds a character such as an ampersand, a less-than sign or a quote (for example a company name with "&" in it), the generated document can be broken or fail to open. The report should open correctly and show these values exactly as the user typed them, whatever characters they contain.

Right now the template text in xml_file_stream is run through a chain of string Replace calls. Each placeholder, such as ReportOrganizationName, FactoryAddress or ReportCity, is swapped for the raw string from configBusBuffer.Report or configBusBuffer.StoredInProject. That text is then written back into the package opened from tempReportTemplatePath, so whatever the user typed becomes part of the markup. A value like "Smith & Sons" puts a bare ampersand into the XML and the document is no longer well-formed. Angle brackets or quotes can do the same, or break the structure of the document.

The smallest fix is to escape each configured value before it goes into the text. System.Security.SecurityElement.Escape already turns the five XML special characters into entities. I'll bind it to a short local Func so the long Replace chain stays readable, and wrap every user-supplied argument in it. I'm not switching to a proper XML DOM, because the placeholder replacement is plain string work all through this method, and a rewrite would be a much bigger change. The Year replacement stays unescaped, since it is only the formatted date and holds no special characters. One thing I'm not sure about: Escape returns null for null input, and String.Replace with a null replacement removes the placeholder, so probably the behaviour for empty config fields stays the same, but that is worth checking.

A test should build a report with a factory name that contains "&", "<" and a quote, and confirm that the package opens and the text comes back unchanged. It should also check that the ordinary values and the year still end up in place.